When a VB `Split` call passes a single separator inside an array literal or together with a `StringSplitOptions` argument, as in `s.Split(New String() {", "}, StringSplitOptions.None)`, the converter should produce a plain Python `s.split(", ")`. Single-separator splits written this way are common, and they should convert as cleanly as `s.Split(","c)`.

Today the `Split` rule pulls the quoted separators out of the joined arguments and returns null when there are none, or when there is exactly one and `RemoveEmptyEntries` is absent. Null hands the call to whatever generic conversion comes next. That path copes with `s.Split(","c)`, but probably not with an array-literal argument or a trailing `StringSplitOptions.None`, so those calls come out wrong.

I'll keep returning null only for the truly bare single-separator case: no `StringSplitOptions` in the text, and a first argument that doesn't start with `[`, `{` or `New `. When there is one separator in a list or with options and no `RemoveEmptyEntries`, I'll emit `receiver.split("sep")` directly instead of using `re.split`. Several separators, or one separator with `RemoveEmptyEntries`, still go through `re.split`, with the filtering comprehension when `RemoveEmptyEntries` is present. The test should check that `p`, `q` and `r` convert together, with `r` becoming `s.split(", ")`.